The point market item builds its equip icon sprite name from the equipment's equip_type, and its skin-pack icon sets rsc_star from the unit's rarity. Both are out of step with how unit and equipment data is modelled elsewhere now. Equip and skin-pack icons need to show the right sprite and star count again.

For C_ITEM_EQUIP, PointMarketUIItem picks its sprite from EquipItemInstance.equip_type.name. For the skin-pack case, it creates a throwaway TWUnitInstance, sets rsc_id, and copies rsc_master.rarity into rsc_star before handing the unit to UnitIcon. Other code now reads equipment type from rsc_info.type. EquipmentTabPanel already casts rsc_info.type and subtracts one to get the slot index. Star counts now come from a unit's grade, which UnitActor loops over and ShopManager compares against. So I'll take the sprite name from rsc_info.type.ToString() and assign rarity to grade.

One thing to watch: the string rsc_info.type.ToString() produces has to match the existing sprite names in the atlas. That needs a check, because it may differ from what equip_type.name gave. A test should confirm that an equip goods item resolves to a valid sprite and rsc_id, and that a skin-pack icon with rarity N shows N stars. Other callers that still use rsc_star or equip_type probably need the same update.